The cat viewer's switching methods, change_cat and change_pause, take a parameter named only `arg`, which hides that it is a signed step. Give it a name that shows its meaning so readers understand the wrapping and stepping logic without tracing callers. Behaviour must stay exactly the same.

Both methods take an int called `arg`. change_cat adds it to m_cat, wraps it with `%` over m_keys.Length, and fixes a negative result by adding the length back. change_pause adds it to m_pause and relies on update_button_state to keep the index in range. In both cases the value is a signed offset, probably +1 or -1 from the buttons. The existing comment about C#'s `%` keeping the sign only makes sense once the reader knows the value can be negative, and `arg` does not say so. I am renaming it to `delta` in both methods.

This is part of a wider pass replacing vague names like `rats`, `ct`, `str`, `num` and `h_` in other files. The anim-check change_cat gets the same rename so the two viewers stay consistent. Parameter names are not part of C# call sites unless callers use named arguments, which I should check. No logic changes, so existing behaviour, including wrap-around at both ends, should be unaffected.